Editing a configuration object whose property holds a nested class does not work in the property editor. Asking the editor for the settings of such a property should give one group, under that property's category, holding an editor for each of the nested object's properties. A list property inside it should appear as one editor per element, labelled "Step 1", "Step 2" and so on, and editing one should change the matching element in the model. Today neither happens.

In `ViewModelEditor.CreateEditor`, the group or leaf decision tests `Type.GetTypeCode(model.Info.Item1.GetType()) != TypeCode.Empty`. That is the type of the property metadata, not of the value, so the check never leads to a group. The group branch also has faults. It reflects over `model.GetType()`, which is the path wrapper and not the nested object. It tests `pi.PropertyType is IEnumerable`, which is never true for a `Type`. It reads from `model.Obj`, the parent, and it never increments `count`, so every element would get index 0. My plan is to branch on the type code of `model.Value?.GetType()` being `TypeCode.Object`; a null value then becomes a leaf. I will walk `model.Value`'s properties and detect collections with `IsAssignableFrom`. Strings are excluded, since a string is enumerable but should stay a leaf. A null collection becomes an empty sequence, and I will build each element's path with `count++`.

For the test, I will give `Inner` a `List<int> Steps` with a "Step {0}" display name. The test should check that "In" yields a single `GroupUiEdit`, probably with category "Sub", and that the children are labelled "Depth,Step 1,Step 2". Writing 6 through the third child should leave `Steps` as 4,6. The property-list test elsewhere also needs "Step 1=4,Step 2=5" in its expected output. I am also extending the navigation test: set new content after going back, and check that `NextEnable` ends false.